Opening the anniversary page a second time lists each anniversary gift twice, and again on every later visit. The page should show each gift exactly once no matter how often it is brought in, so players see an accurate reward list.

In AnniversaryPageLogic, each time the page is brought in it sets anniversaryModel.Title and Tip from LanguageManager. It then loops over MonoSingleton<AnniversaryBoundsManager>.inst.AnniversaryBounds, building an AnniversaryItemModel per entry and appending rows to anniversaryModel.Table. The table is never emptied, and the model probably lives as long as the page, so each visit stacks a fresh copy of the gifts on top of the old rows. The existing comment already says as much. The simplest fix is to call anniversaryModel.Table.Clear() right before the loop, so the table is rebuilt from AnniversaryBounds every time. I'm choosing that over building the rows only once, because a one-time build would keep showing stale rows if the bounds list changes between visits.

The comment needs to be updated to describe the new behaviour. I should check that clearing the table is enough to remove the visible rows in the UI, and that nothing else holds references to the old item models. A test should bring the page in twice and check that the row count equals AnniversaryBounds.Count both times. It should also cover an empty bounds list, which should leave the table empty.